The game's CRM component takes no outfit status from the CRM today. Nothing holds the latest status, and nothing tells the rest of the game when a new one arrives. There is also no way to record which engine components have data that should follow the CRM. The CRM component should keep the current outfit status and notify listeners when it changes. It should also track which components are synchronized with the CRM.

GameCrmComponent has only a constructor at the end of the class, so the outfit status the CRM sends has nowhere to go. I'll keep the status in a property that starts as an empty OutfitStatus instead of null. That way readers never need a null check before the CRM has sent anything. The setter is private, and an UpdateOutfitStatus method stores the new status and raises a GameUpdate event with it. I prefer an event to polling because many parts of the game may want to react, and the component shouldn't know about them. If a null status arrives, I replace it with an empty one, so neither the property nor the event argument is ever null.

For synchronization I'll use a HashSet of Ixtarex.Engine.Component with mark and unmark methods plus IsComponentSynchronized. Marking twice and removing an unknown component are then harmless. Tests should check that the status starts empty, that a null update becomes an empty status, that the event fires once with the stored value, and that marking and unmarking are idempotent. Callers that apply CRM data still need a look to see whether they should consult the synchronized set.